The rescue test in JobTests builds its own trigger box on an injured person by hand, repeating what the level code already does when it gives a person a box. It should reuse the level's own box-building so the two can't drift apart.

Today RescueParksTheHelicopterUntilTheAnimationEnds adds a BoxCollider to level.Injured[0] itself. It sets the size to 2,2,2 and marks it as a trigger, and its comment says this is meant to match a bystander's box. Level already has a Box(owner, size, isTrigger) helper that adds the BoxCollider and sets the size, and probably the trigger flag as well. But that helper is private, so the test can't call it and has to copy its steps. If Level ever changes how it builds a person's box, the test would quietly stop matching a real bystander.

The simplest fix is to make Level.Box public and call it from the test with the same size and trigger values. I'd rather not add a separate test-only helper or copy the code into a shared test base. Widening the access on Level.Box is a small change and leaves its behaviour alone. The test's assertions stay as they are. The helicopter should still park at the RescueZone.HeliPos z position and be disabled afterwards.